When a licence check fails at startup, the key-entry dialog is created and shown modally, but the form is never disposed afterwards. Its window handle and resources linger until garbage collection. The dialog should be released as soon as it closes, wherever it is shown.

Right now the startup path creates a frmKeyQuestion with myLanguage, calls ShowDialog, and then simply drops the reference before running Lizenzen.ChkLizenz a second time. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so its handle and controls stay alive until a finalizer happens to run. The licence module has the same pattern in two places: once inside a while loop that keeps asking for a key, and once after a Yes answer to a prompt for a new key. The loop can leak a form on every pass.

I'll wrap each construction in a using block around the ShowDialog call. That disposes the form even if ShowDialog throws, and it keeps each call a single statement. I'm not restructuring the flow. The follow-up ChkLizenz call and the AbbortProgramm checks still run after the block, just as they do now. The one point to watch is that nothing reads state from the form after the block. In these paths nothing touches the form reference afterwards, so disposing right away is fine. A test should confirm the form is disposed after the dialog closes, and that the retry behaviour in the while loop is unchanged.